The device-failure warning still pops up through the plain Windows message box, unlike the rest of the add-in. Because that box is modal and outside the application's shared message-box handling, it can block automated runs. It should behave consistently with the add-in's other dialogs.

Right now the loop over m_queueShowMsgForDeviceFailedItem traces the pending count and the text, then calls MessageBox.Show with a WindowWrapper around the current process's MainWindowHandle, PreDefine.STR_WARNING as the title, an OK button and the warning icon. Only after that call returns does it dequeue the item. The teardown code elsewhere already reports its errors through the project's MessageBoxEx wrapper. This call is probably one of the last direct uses of the framework box, so nothing shared can observe or dismiss it, and a test that triggers a device failure would sit on a modal dialog.

I'll switch only the callee to MessageBoxEx.Show and keep the owner, text, caption, button and icon exactly the same. I still need to check that the wrapper has an overload taking an owner window. The dequeue stays after the show so the queue keeps its one-at-a-time order. A test should confirm that a queued failure message reaches the wrapper with this text and the warning title, and that the queue then drains.